The ScratchPad scene is currently built the same way as the generic levels, so it has nothing to make it work: picking a pad colour does nothing, and dragging the mouse draws no lines. It should behave properly. Sending a PadColor choice should recolour the background and remove the can. Each press-drag-release should leave its own line under a Lines object, so the scene can be played and tested like the others.

Today "ScratchPad" sits in the loop that registers the plain levels, so it only gets Level() and none of its own objects or behaviours. I'll take it out of that loop and register it with its own builder, as Beans, SnailRace and SnowGlobe already are. The builder still calls Level() first, then adds a SpriteRenderer to "black (1)" so the colour change has something to show. It makes "Can", and attaches a ScratchPadManager to the pad object with its BGColors set to white, pink and blue art. It also attaches a DrawLine with a line prefab and a "Lines" parent.

The prefab needs care. If the Line object stays live in the scene, GameObject.Find would find it and it would be updated like a real line. So I'll put it under an inactive "Prefabs" object, which keeps it out of both. A test should send PadColor 1 and 2 and check that "black (1)" shows pink and then blue, and that Can is gone. It should drag the mouse and check the points printed and those on the Line(Clone) object. Then it should draw a second stroke and check that Lines has two children, each holding the points of its own stroke.